When the game blocks player control (for example on death), the block does not hold: the next ground contact re-enables control on its own, so a dead player can land and move again. Control should stay blocked until it is explicitly handed back. Separately, toggling crouch clears the movement direction but leaves the run state on, so running carries on after crouching. Crouching should stop the run too.

Today `kontrol_engel_b` does two jobs. It is the short-lived block that ground contact is meant to clear: both trigger handlers, on touching a ground layer, set `zemin_b`, reset `kontrol_engel_b` and restore the rigidbody drag to 2.5. It is also the deliberate block set by `kontrolEngelle`. The handlers cannot tell these apart, so an explicit block is undone by the next `OnTriggerStay` on the ground. The death path in the player tests probably relies on `kontrolEngelle`, so a second stay message after death would reopen control.

I could stop the handlers from clearing the flag at all, but that would break the airborne block they are meant to lift on landing. Instead I add a private lock that only `kontrolEngelle` sets and only `kontrolAc` clears. Both ground checks clear `kontrol_engel_b` only when the lock is off. `zemin_b` is still updated either way, so the ground layer stays current while locked. `kontrolAc` clears both flags, so it stays the single way to end an explicit block.

For crouch, the toggle already resets `ileri_b`, `sola_b`, `saga_b` and `geri_b` so that running coroutines stop at their next tick. `kos_b` was kept on purpose, and I now reset it too, so a run started before the crouch toggle does not go on afterwards. I still need to check whether anything restarts the run from `kos_b` after a crouch. The tests should pin down that a repeated `OnTriggerStay` on ground after death leaves `kontrol_engel_b` true. They should also cover the run behaviour around the crouch toggle and the crouch state after `kontrolEngelle`, where the expectation now moves to `egil_b` being true.